Picking which chart parts an animation affects is awkward at design time: an animation's AnimatedElements is a raw string of element paths such as "Series(Sales):Point" that has to be typed by hand. I want a proper editor for it, opened from the chart's Animations collection. It should show what is animated now and what is available, let me move elements between the two, and write back a correctly formatted list. It should only offer elements that make sense for the animation type; a growing animation, for example, offers no legends, titles or axis labels. Cancelling must leave the value unchanged.

Today AnimatedElements on an animation such as GrowingAnimation is probably edited as plain text in the property grid. The string uses a path syntax: segments like Series(Costs).Point(2), an optional ":Marker" or ":Point" part, and ";" between entries. Getting this right by hand means knowing the series, chart area and axis names and the exact grammar. An editor has to list the real elements of the chart that owns the animation, so it needs the chart first.

That dependency shapes the design. The animation's own property descriptor sees the animation, not the chart. The chart's Animations property opens a collection editor, so that editor is where the chart context exists, and it has to keep that context available for the editors of the animations' properties. My plan is for the AnimatedElements editor to find the chart through that context, build the full element tree for it, and filter the tree by animation type. Giving the animation a back-reference to the chart is the other option, but an animation can be built and assigned before it joins a chart, so the designer context is the more reliable source.

The form has two sides: what is animated now and what is still available. ">>" and "<<" move everything across, and Ok and Cancel close it. Edge cases matter. An existing "Series(Sales):Point" entry has to show up as the Series(Sales) node on the animated side, so parsing must fold sub-parts under their parent. Elements that don't apply are left out: a growing animation gets series, points, markers and grid lines such as ChartArea(Second).Axis(Y2).MajorGrid, but no Legend or LabelStyle entries. Cancel returns the incoming value untouched.

The test should go through the real path. It opens the Animations collection editor with a chart context and checks that the dialog appears. Then it opens the AnimatedElements editor, records the top-level animated nodes, moves everything across and presses Ok. It checks that the result contains marker and grid paths and no legend or label paths. Finally it feeds that result back in and checks that both series now read as animated, then moves all back, cancels, and checks that the value is unchanged.